Two interval helpers in the angle functions store their final result in a local variable and then return it on the next line. This adds noise without adding meaning. Return the computed values directly, keeping both results and the public behaviour exactly as they are.

GetNiceInterval divides TotalAngleDegrees by actualIntervalsNeeded, which is the ceiling of fixedIntervalsRatio. It puts the quotient in niceInterval only to return it on the next line. The radian overload does the same thing: it converts niceInterval back to radians with (niceInterval * 2 * Math.PI) / 360, stores that in niceIntervalRad and returns it. Neither local is used anywhere else. I want to return each expression directly. The radian overload also uses niceInterval as a meaningful intermediate, because it passes it through the conversion. That one stays, since it names the degree value before conversion.

This is a pure refactor. The arithmetic and the order of operations stay the same, so floating-point results should be bit-identical. No callers or signatures change. The stray blank lines after the radian return could be tidied too, but I'm leaving them. The existing tests for both overloads should pass unchanged. A good check is that a few inputs, including a total angle that divides evenly and one that does not, give the same degree and radian intervals as before.